This OLAP processing code no longer builds against the rest of the project. The DataSources helper that handles impersonated connections has moved out of the DataSource sub-namespace and now sits directly under BLL.Process, so the fully qualified call here points at a type that is gone. The code also compares hierarchy origins against an enum member name that the Analysis Services client library does not provide. We need it to compile again and to keep telling user-defined hierarchies apart from attribute hierarchies, because member listing and the IsUserHierarchy flag that clients see depend on that.

Today the code calls BLL.Process.DataSource.DataSources.GetImpersonateConnection when the datasource Type is 1 and no query is given, and only then goes on to build the user detail and the OLAP connection string. The DataSources class now lives in BLL.Process, and the sibling files already use BLL.Process.DataSources and a matching using static. So the simplest fix is to point this call at the new location. I am not keeping an alias or a forwarding type under the old namespace, since every caller is being updated anyway. Because this file is itself in BLL.Process, I could write just DataSources, but the fully qualified name reads more clearly next to the BLL.Process.DataSource namespace, which still exists.

The second problem is that HierarchyOrigin.UserDefined is not a member of the library's HierarchyOrigin enum. The member that marks a user-built, multi-level hierarchy is HierarchyOrigin.UserHierarchy. It is compared in four places, and they all need the same fix. One is the member-listing branch, which reads h.Levels[1] only when the hierarchy is not a user hierarchy. Another is the IsUserHierarchy initializer when the hierarchy list is built. The third is the "All member, get children first" check in level member fetching. The last is the IsUserHierarchy assignment in the h2-based constructor. Each comparison keeps its current direction (!= in one place, == in the others), so the logic stays the same and only the enum member changes.

One thing to check is that the other origins still fall into the non-user branches as before. Attribute hierarchies and parent-child hierarchies should both still compare unequal to UserHierarchy. Parent-child ones are probably still treated like attribute hierarchies in the Levels[1] path, and that is worth a quick look so that index 1 does not run past the end of their levels. Any other callers of the old DataSources namespace across the solution also need updating. Part of that has already been done in the other data source files.

For tests, the project compiling is the first bar. After that, a cube with one user hierarchy and one attribute hierarchy should report IsUserHierarchy true and false respectively in the hierarchy listing and in the h2-based model. Member listing should take the Levels[1] path only for the attribute hierarchy.